The text "look" view of the HJEM ring shows too little. It marks only the blocks that have landed, as '#', so a block that is still moving is invisible. Its header also promises the colour of each block but never prints one. Someone driving the game from typed commands therefore cannot see what is falling or which colour it is. The view should show every block by side and ring, giving a moving block's colour and marking landed ones as before, so the puzzle can be followed and played from text alone.

Today `Ring()` walks `HJEMGlobalVariables.BLOCK_ARRAY` ring by ring from the outside in and writes " #" wherever a slot holds a block and " ." where it is empty. That array only holds blocks that have settled into place. A block still travelling inward is therefore never drawn. The header line says "colour of each block", but nothing prints a colour, so the output and its label disagree.

Instead of reading the array, I will gather every `BlockController` in the scene with `FindObjectsOfType` and place each into a char grid sized `NUM_SIDES` by `NUM_RINGS`. A block's side comes from `getCurAngle()`, converted to degrees, offset by half a step of 360/sides, rounded, and wrapped with a double modulo so negative angles still land in range. Its ring comes from `getCurDist()` minus `CENTRE_SIZE`, divided by `SEGMENT_WIDTH` and rounded. I am not fully sure the half-step offset matches how the game lays out sides, so that needs a check. If the block is the one `BLOCK_ARRAY` holds at that cell, I write '#'. Otherwise I write the digit '0' plus `getColourNum()`. Blocks whose ring falls outside 0 to rings−1 are skipped rather than indexed out of bounds. If two blocks round to the same cell, the later one wins. Empty cells stay '\0' and print as '.'. The header changes to describe the new legend, and it still shows `SCORE`.

A test should put a moving block and a landed block in known cells. It should then check that the moving block shows its colour digit, the landed one shows '#', empty cells show '.', and a negative angle still maps to a valid side.